The status enumeration can only say that an operation succeeded, needs caution, or failed. It cannot say that an operation only partly succeeded, or that its outcome could not be confirmed. We need those two outcomes reported distinctly so users aren't told "success" or "failure" when neither is true. Release tier and size rounding choices are also no longer needed in this file.

Right now StatusKind ends with Success = 4, Caution = 5 and Failure = 6. Callers have to squeeze a half-finished operation, or one whose result we never verified, into one of those values. That misleads whoever reads the status. I'll append two members after Failure, at 7 and 8, so the numeric values already in use stay unchanged. That matters because these values are probably persisted or compared. I'm reusing the existing enum instead of adding a separate flag, since consumers already switch on StatusKind. ReleaseTier and SizeRounding leave this file. The doc on ReleaseTier ties Official to the "official" tier string that the restore and abandon offers require. Their usages elsewhere still need a look, and they have to be relocated or replaced there.

Any switch or mapping over StatusKind has to handle the new members, including icons, text and severity ordering. Otherwise it falls into a default branch. Tests should pin the existing numeric values and confirm that each consumer maps PartialSuccess and Unconfirmed explicitly.